The signature tests never actually draw anything. They reach into the page on the main thread, set `Signature` on the `padView` SignatureLayout and inject a fixed byte array through `SetImage`, because the renderers do not run on the test device. That skips the real capture-and-encode path, so a broken signature pad would go unnoticed. We want the tests to sign the way a driver does, with strokes on the pad, and to check that a real encoded image reaches the server.

Right now `Sign()` grabs the last page on the detail navigation stack of the `MasterDetailPage` and sets `pad.Signature` by hand. It then calls `SetImage` with four JPEG-marker bytes, and the assertion compares the stored image against the base64 of those exact bytes. The user-profile test does the same thing with the visible pages and `{1,2,3}`, then looks for "AQID". Both tests only prove that whatever we inject gets uploaded. They say nothing about how a pad turns strokes into an image. I'd rather drive the pad through the device command channel, using a `sign padView` command that takes stroke points, with "/" separating strokes. Supporting that command on the device side is part of the same work.

Once the image comes from real rendering, its bytes are no longer known ahead of time, so an exact match won't work. I'll split the check. The doctype and dockey must be exactly "SHP/7001", and the image must start with "iVBOR", the base64 form of the PNG header. That also pins the encoding format. For the shipment test I use two strokes, to cover the multi-stroke case. The profile test switches to the same command and checks the `signature` field of the first user in the same way.